The skin level-up screen treats skin data as if its types were unknown. It casts the skin `Id` to `int` before every call. It reads the health bonus by turning the first `SkinParams` value into a string and parsing it back with `int.Parse`, so a malformed value throws and the screen can break. I want the screen to use the skin values as they are typed, so the bonus display cannot fail on parsing. The same redundant casts in the other screens that handle skins, shop items and slot rewards should go too.

In `SkinLevelUpUIManager`, `SetupSkinModel` builds the prefab path with `(int)currentSkinItem.Id`. The claim handler passes `(int)currentSkinItem.Id` to `SkinData.UpgradeSkin`. `SetupBonus` takes `SkinParams.Values.FirstOrDefault()`, calls `ToString()` on it, and runs the result through `int.Parse`. The doc comment even admits that a value that is not a number throws. `Id` is probably already an `int`, and the `SkinParams` values are probably already integers, so the casts do nothing and the string round-trip is pure risk. I'll drop the casts and read the first value directly into `bonus`. I'll also rewrite the comment to say the first value is shown as the bonus, since the parse failure no longer exists.

Adding `int.TryParse` with a fallback would keep the string round-trip alive. It would also hide a mismatch that the types should rule out, so using the typed value directly is better. The edge cases stay where they are. A missing or empty `SkinParams` still takes the hide branch, so `FirstOrDefault` is not reached on an empty collection there. A `SkinLevel.NULL` skin still shows 0.

The same cleanup applies to other callers that pass ids, counts or subtypes. These are `ScreensManager.PushSkinLevelUpScreen`, the slot machine's new-skin and respin-price paths, the slot cell's lootbox sprite lookup, the offer cell's shop sprite name, and `PlayerStatsData`'s perk speed. Each of those targets needs a look to confirm it accepts the value's own type. A test should check three things. The bonus label shows the first `SkinParams` value for a levelled skin. It shows 0 for `SkinLevel.NULL`. And `UpgradeSkin` and the prefab path get the same id as before.